Pressing X during normal play wipes every saved preference, so players lose their word progress and points, and the game restarts at ELMA. That reset should work only in the editor. Also, reloading a word whose hints were already bought stacks duplicate helper letters on those slots.

Right now Update calls PlayerPrefs.DeleteAll whenever the "x" key goes down, with no other condition. It is a developer shortcut, but it also runs in shipped builds. I'll gate it on Application.isEditor rather than remove it, because the reset is still useful while testing. The existing test XClearsProgressAndPoints assumes the wipe happens. Under the test setup the shortcut should probably count as outside the editor, so I'll rename it and assert the reverse: after spelling and pressing x, "kelime" stays 1, "pts" stays 100, and a restart loads KEDİ instead of ELMA.

The second bug is in the restore loop that reads PlayerPrefsX.GetIntArray for the stage and word. For each stored hint index it instantiates a HelperLetter under WordVisual, even when that slot already has one. I'll skip any slot whose childCount is already above 1. The hint-buying test should then assert that slots 2 and 3 each have exactly 2 children.